The Space Marine client view file imports namespaces it no longer uses, such as localization, arms-bearer models, factories, common data, view models and the repository. These stale usings clutter the file and hide its real dependencies. Only what the view actually needs should remain.

The file sits in ChapterGenerator.SM.Pack.SpaceMarine.Client.View. It still imports Common.Client.Localization.Model, SpaceMarine.Localization.Data, ModelsImpl.Arms_Bearer, Factories, Common.Data, Client.ViewModels and Repository. It still needs System.Collections.Generic, System.Linq, System.Windows.Forms, Engine.Client.View, the SpaceMarine Models, ModelsImpl.Arms, Settings and ModelsImpl.Soft. Other view files in this pack are getting the same cleanup, and the other view is taking on preview and image generation through Locator services. That probably leaves this file with fewer dependencies than its header says.

I am only dropping usings, not moving code or adding aliases, so the body is untouched. The risk is an extension method or a type whose only source is one of the dropped namespaces. It would show up as a build error, not a behaviour change, so the project must still compile, and I still need to check each dropped namespace for extension methods the body calls. No new test is needed. The existing tests for this pack should keep passing as they are.